The combo box control and the grid cell editors are full of casts that do nothing. They convert a value to the type it already has: the string value in the code-value and text setters, the result of FieldDebug.ShowFieldTip, and OwnerEdit in the editors' console trace. They add warnings and make simple conditions hard to read. I want them gone so the code is easier to read and review. Behaviour must stay exactly the same, including selection, stored codes, debug tips and validation when text is set or cleared.

In the combo box, the code-value setter casts value to String twice: once when comparing it with "0" under UseZeroAsValidCodeValue, and once when storing it in codevalue. The setter's value is already a string, so both casts are no-ops. The Text setter is noisier. It wraps value in a String cast and then calls ToString() on the result, just to feed String.IsNullOrEmpty. In both places a null test on value comes first and short-circuits, so ToString() is never reached on null. Dropping the cast and the ToString() therefore keeps both the notAllowedToBeEmpty computation and the condition for calling OnValidating the same. OnMouseHover casts the result of FieldDebug.ShowFieldTip to FieldDebug, which is probably its declared return type already.

In the grid cell editors, OwnerEdit is cast to BaseEdit before EditValue is read. That only makes sense if OwnerEdit is already declared as BaseEdit or a subtype, so I expect these casts to be redundant too. The compiler settles it: if OwnerEdit or ShowFieldTip returned a wider type, removing the cast would fail to build rather than change behaviour. I am keeping this to cast removal only, with no restructuring, so the change stays easy to verify. I will also check the files not covered here for the same pattern.

Tests should pin down the existing behaviour. Setting CodeValue to "0" without UseZeroAsValidCodeValue, or to an empty string, should give SelectedIndex -1, and the code should still be stored. Clearing filled text should still run validation. Setting null or empty text on an already empty control should not validate.